The player controller's private backing fields carry meaningless names such as ayy, ayz, aza through azi. The locals in the animation and sprint code are also opaque (speedForVelocity, maniaOfVelocity, palp). Anyone reading or debugging the class has to jump to each property to learn what a field holds, and the locals hide what the math does. I want these fields and locals renamed so each name says what it holds: capsule, sprite renderer, rigidbody, wall state, cheat flags and so on. Behaviour must not change, and no public member may be renamed.

Right now eleven public properties in this part of PlayerController wrap a private field with an unreadable name. Capsule wraps ayy, SpriteRenderer wraps ayz, RewardTransform wraps aza, Body wraps azb, DeathPotato wraps azc, OnWall wraps azd, GunObject wraps aze, Machine wraps azf, cheatFly and cheatInvincible wrap azg and azh, and KeepAnimSpeedToOne wraps azi. The property names already say what the fields are. The fields give no hint, so any code inside the class that touches a field directly reads as noise. The fix is to name each field after its property, with an underscore prefix: _capsule, _spriteRenderer, _rewardTransform, _body, _deathPotato, _onWall, _gunObject, _machine, _cheatFly, _cheatInvincible, _keepAnimSpeedToOne. The class already uses that style with _sprintFactor, so this matches the local convention.

I could turn these into auto-properties and drop the fields altogether. But these are private fields, and Unity's serializer and any inspector or reflection use care about field names and the field-versus-property split. Converting would change the class shape, not just its names. A plain rename keeps every property's accessibility exactly as it is, public get with private set, or public set for KeepAnimSpeedToOne. I also keep the odd lowercase public names cheatFly and cheatInvincible, because outside callers depend on them.

In UpdateAnimation, speedForVelocity is the absolute x velocity and maniaOfVelocity is the absolute y velocity. The second name in particular says nothing. I'm renaming them horizontalSpeed and verticalSpeed. The AnimationSpeed expression stays the same. It uses the vertical one when State is StuckToWall and the horizontal one otherwise, divided by CD.RunSpeed. Every case in the switch that sets HorizontalVelocity gets the new local name. In the sprint coroutine, palp holds whether the stick is held in the same direction as last frame. It checks the y axis on walls and the x axis elsewhere. The nearby comment already calls this "steady input", so steadyInput fits. The wind reset condition just reads the renamed local.

Edge cases are mostly about what a rename can quietly break. These fields are private and not marked for serialization here, so renaming them probably doesn't lose scene or prefab data. Still, I should check whether any of them carry [SerializeField] in parts of the class I haven't looked at, because a rename would drop those values without warning. If any exist, I'd need FormerlySerializedAs. I also need to make sure no other part of the file, or any reflection-based code, refers to the old names by string. The KeepAnimSpeedToOne accessor uses this-qualified access. Keeping the this. prefix is harmless.

Beyond this file, the compiler should confirm nothing else needs touching, since only private members and locals change. A search for the old identifiers across the project is a cheap extra check. It would catch anything like string-based lookups or debug tooling that names fields.

A test should show that behaviour is unchanged. The project must build. A quick play-mode check should show that animation speed still scales with horizontal speed on the ground and vertical speed on walls, that the wind sprint reset still fires in the air without steady input, and that the public properties still return the components assigned at setup.